When a jet is hit, the combo popups (hit, nice, great, excellent) and the miss marker are spawned, but each spawned copy is cast to Rigidbody and stored in a local that is never read. The compiler warns about these unused locals, and the casts tie the code to the prefabs being Rigidbodies. The clutter should go, while popups, scores, combo and lives behave exactly as they do today.

Right now every branch of the hit handling in Jet_stels casts the result of Instantiate to Rigidbody and assigns it to a local such as clone1, clone2 or clone3. Nothing reads those locals afterwards. The same holds for the miss path, where the marker is instantiated 17 units to the right after the jet is destroyed. The only effect that matters is the spawn itself. The casts add a type assumption the code never uses. If a prefab is ever assigned as something other than a Rigidbody, the explicit cast would probably throw right after the spawn, and the score increment that follows would be skipped.

The cleanest fix is to call Instantiate and discard the result. Keeping the locals and silencing the warnings would leave the fragile cast in place. Retyping the fields is a bigger decision than this cleanup calls for. The positions, the -0.5f z offset, the rotations and the score amounts (200 for the first tier, 250 for the others) stay as they are, and combo still rises afterwards. Jet_glay, Jet_blue, Heri_meisai, Heri_closs, Shot, ShotManager, Bullet and BatuSpwn use the same pattern and get the same treatment, so the codebase stays consistent.

A test should pin down two things. First, each combo value (0, 1, 2 and 3 or more) spawns the matching popup and adds the expected score, then increments combo. Second, a miss lowers batuspwn.life by one and spawns the miss marker at the 17-unit offset.